When a report preview window is open and the same object prints or previews again, the open preview's document is reloaded and rebound underneath it, so the window can change or break. Another report path also seems to lose its parameter values. Each preview should keep the report it opened with, and parameters should reach the report that gets loaded.

Today each instance owns a single ReportDocument, oRpt, which each PrintInvoice reloads from file before binding data. The preview branch passes that same object to frmReportViewer, whose Load handler reads it when the form opens. The next call on this instance then reloads and rebinds the document the viewer is still showing. My fix is to let the viewer keep its document and give the instance a fresh ReportDocument right after handing it over. That way later calls load into a new document, and I do not have to rework the print path. Creating a new document on every call would also work, but it would break the rule that oRpt is the instance's document. I also need to update the field's comment to match.

The other branch builds a local ReportDocument, loads it, sets its data source, and then calls SetParameterToReport. That helper probably works on this.oRpt, so the parameters likely land on a different document than the one loaded. Using this.oRpt there puts everything on one object. I still need to check what that branch does with rpt afterwards, and whether anything disposes a document the viewer still holds. A test should cover three things: open a preview, call again with different data, and confirm the first viewer is unchanged. It should also confirm that parameters appear in that branch's output.